The 2D wrapper class `GL2D` is imported under the alias `GL` in several files, including the jump example's `Engine`, `LevelMap` and `Player`, and the bitmap font class. `GL` is the name OpenTK's OpenGL binding uses, so calls like `GL.Sprite` or `GL.Screen2D` look like raw OpenGL calls, and the font file mixes `GL.` and `GL2D.` for the same class. Please drop the alias and refer to `GL2D` by its real name everywhere. The example's rendering, input and loading must stay exactly as they are.

Each of these files declares `using GL = EZGL2D.GL2D;` and then calls the wrapper through that name: `GL.Screen2D`, `GL.ClearScreen`, `GL.Begin2D`/`GL.End2D`, `GL.LoadTileSet`, `GL.LoadSpriteSet`, `GL.Sprite`. The nested sprite type is written `GL.SpriteGL`, with its constants `FILTER_NEAREST`, `FLIP_NONE` and `FLIP_H`. Nothing is broken at runtime. The cost is readability, and the font class shows it clearly. It imports `OpenTK.Graphics.OpenGL`, whose `GL` class the alias probably hides in that file, and it already writes `GL2D.SpriteGL.FLIP_NONE` right next to `GL.Sprite`. Two spellings for one class, one of which reads as OpenGL, is the thing to fix.

The fix is purely lexical. I delete the alias in each file and write `GL2D.` wherever `GL.` pointed at the wrapper. The files already have `using EZGL2D;`, or sit inside `namespace EZGL2D`, so the bare name `GL2D` resolves. I could rename the alias to something clearer, but an alias for a short class name adds indirection for no gain. The font class already proves the direct name reads fine. Keeping `GL` and qualifying OpenTK's calls instead would leave the same confusion for anyone reading the game code.

Scope follows from where the alias appears. In `Engine` it covers the projection setup in `load` and `resize`, the font, tile set and sprite-sheet loading, and the `ClearScreen`/`Begin2D`/`End2D` bracket in `render`. In `LevelMap` it covers the `tileAtlas` field, the `init` parameter type and the per-tile `Sprite` call. In `Player` it covers the `flipmode` initializer, the facing logic and `render`'s parameter type and draw call. The font class needs its `LoadTileSet` and two `Sprite` calls changed. Signatures such as `LevelMap.init` and `Player.render` keep the same underlying type, so callers need nothing new. I still need to search the whole project for other files carrying the same alias. Once one file drops it, nothing else should rely on `GL` meaning `GL2D`, and any leftover `GL.` call there would fail to build, since OpenTK's `GL` has no such members.

There is little behaviour to test because none should change. The key check is that the solution builds with no remaining `GL.SpriteGL` or aliased `GL.` call. After that, running the jump example should show the same picture as before. The map tiles should render, the sonic sprite should flip horizontally when moving left, and both hint lines, "[Arrow Keys]->Move" and "[Space]->Jump", should still draw on top. That confirms every aliased reference landed on the same `GL2D` member.